The write-out interval filter in this client form no longer compiles against the reorganised shared libraries. Its imports point at the old Client.Common and Client.Controls namespaces, and its null check on the cancel date is written the old way. It should build again and filter the same records.

The filter adds an OR group on `_cancelDate`. A row matches when the cancel date is on or after the date of `_writeOutInterval.Interval[0]`, or when it is null, so prescriptions that were never cancelled still appear. The sibling forms are being moved off `Client.Common`, `Client.Common.Reports` and `Client.Controls` onto the single `Controls` namespace. Action codes and state enums are being renamed at the same time. This file still imports the old namespaces and builds the null test with `Comparison.IsNull`. That value is probably gone from, or no longer honoured by, the condition API in use now.

I plan to express the null branch as `Comparison.Equal` with a null value. That is the form the condition classes accept, and the OR meaning stays unchanged. I will swap the three old imports for `using Controls`. I still need to check that whatever the Reports namespace supplied also resolves from there. A test should check that a prescription with no cancel date still passes the filter. It should also check that one cancelled before the interval start is excluded and one cancelled on that start date is kept. This only holds if the query layer turns Equal-null into a proper IS NULL rather than `= NULL`, which I need to check.